The business layer still compiles against the old Entity Framework types that shipped inside the .NET Framework's System.Data. It also expects to find the TABLES constants in a namespace. The data project now uses the EntityFramework package, and TABLES is a class, so this file and its siblings no longer build. They need to target the newer EF runtime and keep their existing behaviour.

Right now the MLSUDC business code imports System.Data.Objects. FindByPK builds a System.Data.EntityKey from "WCMETAEntities.MLSUDC", UDC_PK and the Guid, then calls TryGetObjectByKey. The MaxSortOrder override takes a System.Data.Objects.ObjectContext and casts it to WCMETAEntities. In the EntityFramework package those types live under System.Data.Entity.Core and System.Data.Entity.Core.Objects. EntityState moves to System.Data.Entity. Since the generated context is now built on the package, the old types no longer line up. The TABLES import is a plain using, and it only works if TABLES is a namespace. It is probably a static class now, so I switch to using static. The ValvaRiaBusiness using looks dead, so I drop it.

I keep the fully qualified names instead of trimming them to short names. That keeps the edit mechanical and matches the sibling files, which get the same rewrite for EntityKey, MergeOption, ObjectContext and EntityState. The signature of the MaxSortOrder override has to match the base declaration exactly, so the base class needs the same parameter type. The files not yet converted still need a look. No logic changes here. A test should check that FindByPK still returns a tracked MLSUDC and returns null for an unknown key. It should also check that MaxSortOrder gives the same result through the ObjectContext overload.